The story test that plays through the battle tutorials into the lobby breaks whenever the lobby page's child count changes. It should still check that the tutorial and then the lobby page are shown. It should not depend on the lobby's exact child count, which moves as the lobby gains or loses elements.

Right now the test compares run.Shown to an exact array. One entry is "LobbyPage (shown, 25 children)", which ties the test to the lobby's current child count. That number has nothing to do with the tutorial flow under test. It probably shifts with lobby content or server state, such as what a fresh account versus one that cleared a stage sees. A related test now gives its account a cleared stage so the login gets past the new-account tutorial, so lobby contents likely differ between paths. I'll keep the exact check on "BattleTutorial(Clone) (shown, 3 children)", since that page is stable. For the lobby I'll only check that the second entry starts with "LobbyPage (shown".

One catch: indexing run.Shown[0] and [1] no longer pins the total count. If extra pages were shown after the lobby, the test wouldn't catch it. That's acceptable here. The scene-loading checks and the InLobby check still cover the flow.